Several timings in the Amanda scenes borrow AmandaCloseFollowRefreshMs: the catching-cutscene swap delay, the wait under the room-hangout fade-out, and the intro and face-to-face turn durations. None of these has anything to do with close-follow refreshing, so retuning follow behaviour would quietly change cutscene and fade timing. The same code has a duplicated cooldown assignment, repeated string replacements and comments that point to unexplained "Scenario B/C/D" labels. I want the timings separate from the follow setting and the clutter removed, with no change to what players see.

Today the sneak-in catch sequence swaps the cutscene once `elapsed > AmandaCloseFollowRefreshMs`. The room-hangout exit fades out over 1200 ms and then runs `Script.Wait(AmandaCloseFollowRefreshMs)` before deleting the actors. The intro and the face-each-other setup use the same constant as the `TASK_TURN_PED_TO_FACE_ENTITY` duration. The comment on the swap says it uses the same delay as the intro wait. That coupling through a follow-refresh name is what I want to break. These are fixed presentation delays, not follow intervals.

I'll write 1500 at each of these call sites. First I need to check that AmandaCloseFollowRefreshMs really is 1500, so each timing stays exactly as it is. I could add a new named constant for these delays instead, but the sites don't share a real meaning: a turn duration, a wait under a fade, and a swap threshold. One more shared name would just recreate the same coupling. The constant itself stays, because the follow logic probably still uses it. I'll check its remaining references before assuming anything about it.

The swap condition stays a strict `>`, and `cutsceneSwapDone` still guards it, so it fires once after more than 1500 ms. The fade-out comment still holds: a 1500 ms wait under a 1200 ms fade means the screen is fully black before `FreezeRoomHangoutActors(false)` and the deletions. In the activity-completion path, `lastActivityCooldownEnd = Game.GameTime + 60000` is written twice in a row. Dropping the duplicate changes nothing, because both lines write the same value.

The same cleanup reaches other files. In `GenericTranslateText`, "Amanda:" and "Michael:" are each stripped twice, and there are two unreachable `else if` branches, since `Replace` already removes every occurrence and the earlier branches catch those prefixes first. A few one-use locals (`translated`, `raw`, `peds`) can be inlined. The mission-blip comment should say "help blip", not "Save blip". In this file, the "Scenario B/C/D" comments in the room-hangout menu and invite handler get replaced with plain descriptions: she lives here with no sneak running, she's in her bedroom, the home menu sends an invite. The "ORIGINAL INSIDE COORD" note on `sneakInsideDoor` goes too.

A test should pin down that the swap does not fire at exactly 1500 ms elapsed and does fire just after. The room-hangout exit should still wait 1500 ms after starting the fade. After an activity, the cooldown should end 60000 ms later, with trust, fun and love each raised by `ptsGained` and capped at 100. `GenericTranslateText` should still turn "Rick:Hi" into "Rick: Hi" and add no prefix to unprefixed text. The cooldown refusal messages should still substitute `{ACT}` with the last finished activity name.